Throughout the pages and UI, muted caption text is drawn with Theme.F(size, false), repeating the same literal false at every call. It is noise. The regular font helper should take just a size at each call site, with no change to how the text looks.

In this stat card, the small muted label is drawn with Theme.F(9f, false). The bold value below it uses Theme.Font(14, FontStyle.Bold). The same F(size, false) pattern recurs across the courier chips, the table cards, the order cards and the integration status. The trailing false is always the same literal and tells the reader nothing, so I'll call Theme.F with the size alone.

I still need to check Theme.F itself. Its boolean either goes away or becomes optional with a default of false. Either way, every current caller must get exactly the font it gets today. If the parameter is removed, the build will flag any call I miss. If it is only defaulted, leftover two-argument calls still compile, so I'll search for any that remain.

I also need to find any caller that passes true. Emphasized text probably already goes through Theme.Semi or Theme.Font, but I should confirm that before dropping the flag. The thing to pin down is that the card labels render identically after the change.